The private helper that sends every token request in the oAuth class is named as if it only handles refresh tokens. It is actually used by all three token flows, so the name misleads readers. It should be renamed to say what it really does, with no change in behavior.

The class has three public entry points. Each builds a tokenRequest and passes it to the private method GetRefreshToken, which posts to the authentication end-point and returns a tokenResponse. Only the third entry point sets refresh_token. The other two are different grant flows, yet they still go through a method named for refresh. That makes the code hard to follow and suggests the first two flows do something they don't.

I'll rename the helper to RequestToken, which covers all flows. I'll update its declaration and the three call sites, and leave its body and signature as they are. I'm not splitting it into one method per flow, because the request logic is the same for all three. The method is private, so callers outside the class are not affected. There are no other code changes. Existing tests of the three public methods should still pass without modification, and that confirms responses are unchanged.